Six properties on this receive class (rewardTier, gcTierRewardID, broadcastGcCnt, broadcastInvite, isAchieve and uniqueNo) currently read raw JSON keys and return scalars or strings. Callers probably need them to expose the parsed record data, as integer arrays plus their length, so the accessors should match that.

Today each of these six properties does its own lookup on jsonData, through GetInt or GetString on a key with the same name. That skips the parsed records array and its records_Length count, which the class already holds. The three string properties also have the wrong type for callers that probably want an int[]. Related classes are getting similar thin accessors that point at existing parsed fields instead of raw JSON. So I plan to make the counts return records_Length and the ID and invite accessors return records. Adding extra JSON keys or parse steps would be the other route, but I don't take it.

Changing string to int[] breaks every caller that uses these as strings. All uses of gcTierRewardID, broadcastInvite and uniqueNo still need a look. Three properties now return the same records_Length value, so callers that read them as separate fields need checking too. records may be null when a response has no rows, so callers should guard for that. A test should parse a sample response and check that the array properties equal records and the count properties equal records_Length.